The marking-codes (KIZ) report and the employee card report in this partial class no longer build. Column lookups call helpers that don't line up with the shared ones. The marking tabular-section lookup and the customer name/INN resolution are not available to this code. The result records are built with argument names that no longer match their declared parameters. I want both reports compiling again with the same output: one line per product line with its codes, one summary per document, and employee cards with hire and fire dates. The goal is a buildable project without changing what the reports return.

The marking report reads the document header through `docT` and the "Товары" and "Маркировка" tabular sections. It falls back to the measurement register `rsT` when codes live there. It resolves each column through two helpers, `DocCol` for document tables and `RsCol` for the register. Both do the same job: take a table, the attribute→field pairs, a suffix such as "RREF" or "_RRREF", and candidate attribute names, and return a column name or "". Other files in this partial class are being consolidated onto shared helpers, and these two duplicates are what I want to retire. I'll switch every call to `FindFldCol`, which probably has that same signature and "" on miss. I still need to check that its suffix handling covers the composite "_RRREF"/"_RTREF" pair the register lookup depends on.

The result records are the second source of breakage. `KizLineItem` is declared with `cpName`, `cpInn`, `itemName`, `qty`, `packType` and `codes`. Its declaration is moving out of the GTD records file, but the parameter list stays. The call here still passes `customer`, `customerId`, `nomenclature`, `quantity`, `packageType` and `kizCodes`. `KizDocItem` expects `hasMarking`, not `hasKiz`. `EmployeeCardItem` expects `physRef` and `fireDate`, not `employee` and `dismissalDate`. These are named arguments, so the fix is to rename them at the call sites. The values and their order of computation stay the same: the person GUID only when `personHex` is 32 chars, `FireIso` for the dismissal date, and the codes list capped at `KizCodesPerLineCap`.

Item and package-type names currently go through `ResolveId(nom, g)`. I'll use `RefRepr(g, db, hex)` instead, which is being added next to the GTD code. It returns the global representation for a 32-char hex and "" otherwise, so empty or unknown references become empty strings rather than raw ids. That is the intended output for these fields.

The report also calls `AnyTab` and resolves the customer, but neither helper is reachable from here, so I'll define both in this file. `AnyTab` walks the candidate names in order, so "Маркировка" is preferred over "УдалитьМаркировка". For the first name present in `vts` that has a matching table, it returns the first table whose name ends with "_VT{n}", compared case-insensitively. One thing to look at afterwards is that this match is not scoped to the document's own physical name, unlike `ObjTable` elsewhere. If two objects share a VT number, the wrong table could be picked, and a test with such tables would expose it. `ResolveCustomer` takes name and INN from `cpById` when the hex is known and trims the name. Otherwise it falls back to the global representation (only for a 32-char hex) with an empty INN.

I considered keeping `DocCol`/`RsCol` as thin wrappers to minimise churn. But the point is to have one column-lookup path, and wrappers would keep the divergence alive. Renaming the record parameters back instead of the arguments would break every other consumer of those records, since they are part of the output shape.

Tests should build a small document with "Товары" and "Маркировка" sections and check several things. Each line should carry `cpName`, `cpInn`, `itemName` and `packType` as resolved names. Unresolved references should give "". `codes` should be truncated at the cap while `kizCount` keeps the full count. A flagged document with zero codes should still appear with `hasMarking` true. A register-only case with no "_RRREF" column should exercise the plain reference fallback. For employees, `physRef` should be empty when the person reference is missing, and `fireDate` should be filled from the dismissal column.